The report drawing code still uses old names for the unit and 3D-text-type values. Until it uses the current Unit_Ls and Text_3D_Types members, the report views (default label height, continuation labels, dragging and flipping of texts) are not reliable. Continuation labels should also carry one shared text type in every view, so moving and relocating them behaves the same everywhere.

When heightforText is 1, the label code uses a default text height of 200 in mm units and 7.874015748031496 (200 / 25.4) in inch units, then scales it by ViewOptions.TxtGPS. The unit check compares Unit_L to Unit_Ls.MMs. The "CONT. " continuation label is built as a TextVisual3D_JS of type ISOCONTINUATIONATACHED. Other files use mm and inch for units, and CONTINUE_3D, COOR_3D and DISPL_3D for text types. So these old spellings probably no longer match the enums. One other view also tags its continuation label as Data_Bullet, which is inconsistent.

I will switch to the current members, Unit_Ls.mm and Text_3D_Types.CONTINUE_3D. I will not add alias members to the enums, because that keeps two names for one meaning. Getting the unit comparison right matters: if it is flipped, an inch model gets a 200-unit label. The uL factor in the text-size code needs the same care, since it should be 25.4 only for inch. The mouse-move relocation code must compare against COOR_3D and DISPL_3D. Tests should check that the default height is 200·TxtGPS for mm and 7.874…·TxtGPS for inch, and that continuation labels are CONTINUE_3D with the "CONT. " text.